The gore tests and the broken-bone tests fire at clone hitboxes with their own gun helper in GoreTests. It builds a bare test gun 1.5 m in front of the hitbox collider's centre. The shooting tests already have their own way to fire at a hitbox, from 2 m in front. That gives two slightly different ideas of "shoot this box" across the suite, which can drift apart and hide differences in how shots land. The goal is one shared way of shooting a hitbox for all these tests, with the gore and broken-bone tests still passing unchanged.

Today GoreTests.Shoot builds a "TestGun" GameObject with a Gun component, a child "FirePoint" transform and a small BoxCollider. It places the gun 1.5 m along +z from box.Col.bounds.center, turns it to face that point, calls gun.Fire(), destroys the object and runs one frame through TestGame.Shared.Frame(). ShootingTests has its own private ShootAt. Its doc comment says the player fires from 2 m in front of the box, on the clone's +z side, straight at it, and that a frame runs. It aims at box.transform.position and goes through a Fire helper in that class. So the suite has two fixtures for the same action. BrokenBoneTests reaches across into GoreTests.Shoot.

I want the shooting tests' helper to be the only one. It is the one the shooting behaviour is actually pinned against, and it describes itself as the player firing. The gore tests care about what happens after a hit: part hit counts, bone collapse, gib spawning. They should not depend on a hand-built gun with its own setup. I could instead move Shoot into a neutral helper class, or keep both. But keeping both is exactly the drift I want gone, and a new shared class feels like more than this needs. So I will widen ShootingTests.ShootAt from private to internal and point every caller at it. That means all the Shoot calls in the leg, arm, arm-after-failed-cut, gib and head tests in GoreTests, plus the two chest shots in BrokenBoneTests. Then I delete GoreTests.Shoot. GoreTests.Named stays, because BrokenBoneTests still uses it to find "Floor".

The real risk is the change in geometry. The old helper aimed at the collider bounds centre from 1.5 m. The new one aims at the hitbox transform position from 2 m. If a hitbox's transform sits off its collider's centre, the ray might now clip a neighbouring box first, for example the shin box next to the thigh box. Or it might miss. I need to check that the leg, lower arm, head and hips boxes still get hit directly from +z. The clone's pose at the moment of firing matters too, since the tests run the game for 0.5 s or 1 s before shooting.

I also need to confirm the new helper still runs exactly one frame per shot. The gore assertions read state right after each shot: PartHits[7] equals 1 after one leg shot, PartHits[4] equals 2 after the failed cut, and the head is still on after the kill shot. The doc comment says a frame runs, but that still needs a look at its body. Otherwise those counts could shift.

The existing tests are the check. The leg needs two shots to come off, with the first leaving it on. An arm shot with sharedMesh set to null fails to cut and still counts a hit. The head survives the kill shot and collapses on the second. Two hips shots leave the clone Limp. If all of these hold with the shared helper, the change is sound.